The gift sale panel throws a null reference when it opens for a gift that has no sell configuration. `confSell` is null in that case, and the stock display, the voucher/price handling, and the price text all read `confSell` without checking it. The panel should open and run without crashing even when that configuration is missing.

`OnOpen` fetches `giftInfo` from `GiftModel` and, when the gift exists, computes `m_Instock` from `confSell.limitNum` minus `giftInfo.buyedAmount`. Further on it looks up a `ShopGemsItem` by `confSell.sn`, and `SetPriceText` does the same lookup. Each of these dereferences `confSell` directly, so if no sell config resolves for the gift, the panel crashes. A sibling panel has the same pattern and needs the same guard.

My fix is to check `confSell` at each use site rather than exit `OnOpen` early. An early return would skip the rest of the setup, including `base.OnOpen()` follow-ups and the button state. With the checks in place, a missing config is handled like a missing gift record: the stock branch is skipped, and the shop item lookup yields null, so the existing `item != null` fallbacks run. `m_Instock` probably stays at its default in that case, and that default still needs a look. A test should open the panel with a gift id whose `confSell` is null and assert that no exception is thrown and that the price and stock fallbacks are shown.